Callers across the planning classes cast the key to object every time they call Charger, as in Charger((object)p_CodeGroupe) or Charger((object)p_Row.GUID). The cast adds noise and hides what is being loaded. Loading should read as a plain call with the key, and each object should load exactly as it does today.

Today every loader, including claAppGestionGroupeRessource, claAppGestionBesoin, claAppGestionFamilleRessourceSecondaire, claAppGestionPlugin, claAppGestionMethodeCalcul and claAppGestionActivite, passes its key through an explicit (object) cast. That probably served to force one particular Charger overload, or to get past an ambiguity in the base class. If the object-taking entry point is now the only one that applies, the cast does nothing, and the plain call is clearer. I will drop the cast at each call site rather than add a typed wrapper per entity, because the single object-based Charger already covers string codes, GUIDs, numeric ids and raw DataRow values.

The risk is overload resolution. Without the cast, a more specific Charger(string) or Charger(Guid) would quietly win if one still exists. So I still need to check the base class, and the other callers not covered here, to confirm that each call binds to the same method as before. Tests should show that a groupe, besoin, famille, plugin, méthode and activité each still load by their key, and that the activité still unloads when Charger returns false.